The main window's Market menu is empty, and the market features are not reachable from it. Nothing opens a market watch after login, so after a reconnect the user is left looking at a market watch that no longer updates. Other windows that ask the main form for the current scrip or its price get only a cached code and a dummy price of zero. Add Scrip offers nothing after the scrip master downloads. The menu should open each market window. Add Scrip should list every scrip of every exchange, and other windows should get real prices from the open market watch.

The members that other windows and clsMarketwatch call on the main form are mostly stubs right now. getCurrentScripCode hands back clsMarketwatch.currScripCode. getScripPrice always returns {0, 1}, so any order or quote window sees a price of zero with a multiplier of one. openMarketwatch and updateScripMaster have empty bodies, and the Market menu region has no handlers. So logging in opens no market watch, and downloading the scrip master changes nothing the user can see.

The market watch form is the thing that actually knows the selected row and the live prices. So I want the main form to forward to it rather than keep its own copy. frmMarketWatch's own getCurrentScripCode also fills the other clsMarketwatch.curr* fields, and reading the static field directly would skip that and could leave those fields stale. Several market watches can be open as MDI children, so I need a rule for picking one. I'll add a small findMarketWatch that takes the active MDI child if it is a market watch, and otherwise the first one in MdiChildren. If none is open, the old behaviour stays as the fallback: the cached code, and {0, 1}.

These entry points are called from clsMarketwatch, probably from the connection or download side and not always on the UI thread. Each one checks InvokeRequired first. The two getters need a return value, so they use Invoke with a Func. openMarketwatch and updateScripMaster return nothing, so they use BeginInvoke and don't block the caller's thread while the UI works.

openMarketwatch runs after each login. renewConnection clears the quote registrations on reconnect, so a market watch left open from the earlier session would sit there silently stale. Closing every open frmMarketWatch and showing a fresh one is simpler than re-registering each one's scrips. The new one loads the saved portfolio anyway. updateScripMaster clears mnuAddScrip's submenu and builds one entry per row of dtExchangeMasterBook. Under each exchange goes one entry per row of the scripMaster table for that exchange code, showing the code and name, with the row kept in Tag. An exchange with no table in scripMaster still gets its entry, just with no children. The click handler reads the exchange code back from OwnerItem.Text. If no market watch is open, it opens one first, then calls addNewScrip with the row's trade flag, unit, lot size, quotation lot and unit, and multiplier. The rest of the Market items each just show their window, through showChild or, for the pop-up, showOwned.

The designer side has to change too. It needs the thirteen menu items created and added to mnuMarket, with texts and Click wiring for everything except Add Scrip. Add Scrip only opens a submenu, so it gets no Click handler of its own. The frmMarketWatch methods I call, and the form types behind each menu item, need a check that they exist with these signatures. The namespaces for frmMarketPicture and frmIndexInformation need the same check.

A test should cover several cases. Logging in twice leaves exactly one market watch open. Triggering the scrip master refresh twice fills Add Scrip once, not twice, with one entry per exchange. Picking a scrip with no market watch open opens one and adds the row. getScripPrice called from a background thread returns the open watch's {price, multiplier} without a cross-thread exception, and it returns {0, 1} when no watch is open.